Leaving the game scene does not clean up after itself. The theme music keeps going, the game's event handlers stay attached, and the scene's views stay alive after they are closed. This includes the chest view once it has been dismissed. If the character dies and the player leaves within the two-second delay, the lose screen can still pop up over whatever screen comes next. The lose screen also does not hide when the scene is paused. Separately, saving a checkpoint gives the player no visible feedback in the game view. Leaving should tear everything down, and a saved checkpoint should be signalled on screen.

GameScene subscribes to a set of m_game events when it starts: coinsAdded, doorOpened, chestOpened, chestClosed, queryOpened, queryClosed and characterDead. It never unsubscribes from them. It has no drop handling at all, so the theme keeps playing and the game, pause, lose and chest views are never dropped. The chest and query hide timers are also left running. OnCharacterDead fires a bare Timer.Delayed(2, …) that shows m_loseView, and nothing holds on to it, so nothing can cancel it. Leaving the scene in that window leaves a lose view appearing on top of the next screen. The chest view's close callback is an empty lambda, so a closed chest view is only hidden, never released. On pause, the game and pause views hide but the lose view does not.

I want an OnDrop override that mirrors the start. It should stop m_theme, clear all three timers through UpdateTimer, unsubscribe every handler, HideAndDrop each view, and call m_quests.OnGameEnd(). To make the lose timer cancellable, I'll store it in a new m_loseShowTimer field next to the existing two. I'll assign it with UpdateTimer rather than cancelling by hand, since UpdateTimer is probably what already replaces and stops the other timers. One subtlety: by the time the scene drops, the level's objects may already be destroyed. Unity's overloaded equality would then report m_game as null and skip the unsubscription. So I check the reference as (object)m_game instead. The pause path should hide m_loseView as well, and the chest close callback should drop the chest view.

For the checkpoint feedback, I'll subscribe to checkpointSaved and have the handler call m_gameView.checkpoint.Animate(). It must also be unsubscribed in OnDrop. CharacterDeath subscribes to the same event to move its spawn point, so the event carries an id that my handler can ignore.

Tests should pin down several things. Dropping the scene within two seconds of death must never show the lose view. After a drop, raising game events must not reach the scene. Saving a checkpoint must animate the checkpoint indicator. Closing a chest must drop its view.